The vampire's skills are set up in the wrong order. Today its first skill is the bite and its second is a check that tells whether the target was attacked. The vampire should instead have an idle first skill, which takes no target and makes the night's result Idle, and the bite as its second skill. The bite must still fail on a guarded target. Without this, vampire nights resolve with the wrong skill.

In the protocol enum, VAMPIRE1 is an alias of Bite and VAMPIRE2 is an alias of Curse. In this file, the Attacks list that guarding checks against holds HUNTER1 and VAMPIRE1, so Kill and Bite. SkillSlotTracker is the bite handler, built on SkillResultTableHandler. SkillResultProvider is a plain FightSkillHandler meant for the "was the target attacked" skill. I am moving VAMPIRE1 onto Idle and VAMPIRE2 onto Bite, and dropping the alias from Curse. That means the handlers and the Attacks list both have to follow the new names.

The Attacks entry has to become VAMPIRE2. If I keep VAMPIRE1 there, it now means Idle, so a guard would block doing nothing and the bite would no longer count as an attack. The numeric value in the list stays Bite, so Kill and Bite are still the guarded attacks. SkillResultProvider takes the bite role by becoming a SkillResultTableHandler. SkillSlotTracker becomes a SkillOutcomeBase whose only outcome is Idle, and its RollFearOutcome always returns Idle whatever the caster, target or round. I understand CastTargetBtns skips this skill, so it should never get a target, but returning Idle unconditionally keeps it correct even if one slips through. I still need to check how handlers are matched to skill slots and whether anything else relies on Curse being VAMPIRE2. Tests should pin down three things: the vampire's first skill always yields Idle, its second skill fails on a guarded target, and Idle is not treated as an attack.